On the yearly student count page (YillaraGoreOgrenciSayisi), the grid's number columns do not behave as entry fields. These are new enrolments, graduates and leavers, split by boys, girls and totals. Users should be able to type whole numbers into the boys and girls cells, see the total cells filled but locked, and have footer sums and saving pick up those values. This page is not working as a data-entry grid today, so yearly counts cannot be recorded. Sibling pages with the same kind of entry grid have the same problem and need the same outcome.

On this page, YillaraGoreOgrenciSayisiBGrid registers nine entry columns: YeniKayit, Mezun and Ayrilan, each with Erkek, Kiz and Toplam. Each one is added through ColumnList.Add with bGridColumnType.BoundColumn, a header resource key, an empty string, a unique name ending in "_Entry", visible set to true, a width of Unit.Percentage(8), and a new integerTextBoxTemplateColumn instance. The comment above them says every entry column should get an editable integer textbox from that template. It also says addObjectColumns and addObjectFooters look the columns up by the "_Entry" unique name. The trailing comments record that these were NumericEntry columns before.

The type argument is the likely cause. BoundColumn suits plain data fields, and the description and hidden ID rows on the sibling pages pass a data field and a description field with it. Here the call passes a template object instead of a data field. I expect the grid builds columns by looking at the type. If so, a BoundColumn probably never uses the integerTextBoxTemplateColumn and no textbox is created in the cell. That would explain why the cells are not editable, and why the "_Entry" lookups in addObjectColumns and addObjectFooters come back empty. I still need to confirm how ColumnList.Add treats a template argument for each type.

The enum already has a Template value, and that matches what these columns are, so the fix is to pass bGridColumnType.Template and leave every other argument alone. I considered a second option: keep BoundColumn and have addObjectColumns insert the controls by hand. I rejected it. It would repeat work the template class already does, and the same fix would have to be copied onto every page. The other affected pages follow the identical pattern. OgrenciIstatistikleri uses decimalTextBoxTemplateColumn for ErkekSayisi, KizSayisi and Toplam. OkulSosyalEtkinlikleri uses integer templates for OgrenciSayisi, OgrenciBasinaEtkinlikSaati and Toplam. DevamTakipCizelgesi has monthly Ay_N_Entry decimal columns. Each of those gets the same type change, and I will check the remaining pages for BoundColumn calls that pass a template instance.

The genuinely data-bound columns keep BoundColumn: descriptions, hidden IDs and OkulID. Those columns have real data fields, and Save reads the hidden ID column to tell new rows from existing ones, so changing them would break that.

Widths, visibility, unique names and header keys all stay exactly as they are. That matters because addObjectColumns and addObjectFooters find columns by name. The three Toplam columns also use the editable template, and the comment says addObjectColumns then makes them read-only. That only works once the textbox actually exists, so I need to confirm the read-only code runs after the template has created the control. Footers need the same check: addObjectFooters should find a control in each "_Entry" column and not fall over on a missing one.

A test should load the page and check that each of the nine entry columns renders an integer textbox under its "_Entry" name. The six boys and girls columns should accept input, and the three totals should be read-only. The footer sums should reflect the typed values, and a save followed by a reload should bring the numbers back. The same checks apply to the decimal and integer columns on the sibling pages, and the hidden ID columns should still drive the new-versus-existing decision on save.